The tax service tests check only the public ITaxService. Nothing confirms that the application also resolves the local interface, ITaxServiceLocal, to the concrete TaxService for a company file. If that registration is missing or wrong, nothing catches it. A test should guard this wiring.

TaxServiceTests takes a TestCompanyFile fixture and uses it in its constructor to create an ITaxService through file.Application.CreateService. It keeps only the service and drops the fixture. Because of that, no test method can ask the application for anything else. I want to check that requesting ITaxServiceLocal for the same company file returns an instance of TaxService, so I need the fixture to stay around after construction.

I'll store the fixture in a readonly _file field in the constructor. Then I'll add an Assert.IsType<TaxService> on _file.Application.CreateService<ITaxServiceLocal>(_file.CompanyFile) inside the existing fact that already checks the inclusive and exclusive components. A separate fact would isolate failures better, but this keeps the change small. That requires a using for VALNEVIK.Huxley.Services.Tax, where TaxService and probably ITaxServiceLocal live. IsType checks the exact type, so a subclass or a proxy wrapper would fail the test. That is the point: the test should pin the concrete TaxService.